When a service is started with an invalid licence key, it should log its refusal and then stop on its own, so that it can be started again later. Nothing currently checks that a refused service actually returns to Stopped, or that a second start after a refusal behaves the same way. If the service lingers after refusing, operators cannot restart it once the key is fixed. I want the service tests to confirm that a refused start logs the refusal, stops cleanly, and can be repeated.

The service test starts each service from `Service1.GetAllServices()` in turn. It does this inside a `For Each` loop that records the `FormLog` item count, calls `Start()`, and then `Dialogs.WaitFor` until two things hold: `LoadLog()` succeeds, and the count has grown while the service reports `ServiceControllerStatus.Stopped`. A `NullReferenceException` from an entry still being written counts as "not yet". The sequence of starting, waiting for a new log entry and waiting for Stopped is exactly what the refusal scenario needs too.

Rather than copy that block, I'll lift it into a local lambda in the same scope and call it from the loop. That keeps one definition of "started, logged and stopped again", including the `NullReferenceException` tolerance. Calls stay sequential, which the existing comment requires because concurrent writers to Mono's local event log can overwrite entries.

For the new scenario, after the successful-start assertions, I write an invalid value to the `licencekey` value under `Base` and flush it. I then pick the service whose `ServiceName` is `names(0)` and start it twice through the helper. The second start only completes if the first run really ended in Stopped, so starting twice is the point of the test. The assertion counts log items whose text is `names(0)` plus ":Service not licenced. Service stopped" and expects exactly 2.

The `Finally` block must remove the value with `DeleteValue(..., False)` so that cleanup does not throw when the value was never set, and so later tests are not left with a bad key. The service itself probably needs to stop after logging the refusal, which still needs a look.